This class fetches every backend service through the untyped ServiceFactory.getService() and then casts the result with `as`, or with a direct cast, to the interface it needs. Nothing at the call site tells the factory which service is wanted, and a wrong lookup shows up only later, as a null reference or a bad cast deep in unrelated logic. Each lookup here should name the service interface it needs and get back a typed result. That keeps the option, deployment and version helpers correct, and makes them match callers elsewhere that already ask for services by type.

Every helper in OptionsPage gets its dependencies the same way. It calls ServiceFactory.getService() with no type information and narrows the object it gets back. Most call sites use `as`, for example with IAccountOptionService, ISystemRunTime, IBuildInfo, IFunctionEnable, ISaasAuthentication, IAccountService and IAppCrypto. The two GetSetName paths use a hard cast to IAccountOptionService instead. In both forms the factory never learns which interface the caller wants, so the requested type lives only in the cast. That is a weak contract for something that has to resolve many different services.

The failure modes differ and both are poor. With `as`, a mismatch gives back null, and the fault surfaces later. In GetPageVisible it would appear wherever `service` is first used. In OptionsValidate and GetDeployment it appears straight away as a call on null in GetDeploymentType, but with no hint of which service was wrong. With the hard cast it becomes an InvalidCastException. The factory already has a generic overload, getService<T>(). Other code in the project calls it, for example getService<ILogin>(), and the neighbouring setup and maintenance controllers are moving to it in the same pass. So the fix is to pass the interface as the type argument and drop the casts.

I considered keeping the casts and adding null checks after each lookup. That would add boilerplate to around a dozen sites and still leave the factory blind to what is being asked for. I also considered a shared typed helper in this class. But the generic overload already is that helper, so the direct replacement is the smallest change and the most consistent one. Where the old code wrapped the cast in parentheses before calling a method, as with GetDeploymentType, GetProductBuildInfo and Fetch("deployment"), I keep the parentheses around the generic call. That keeps the edit mechanical and easy to review. The session lookup keeps its fully qualified Ufida.T.EAP.CommonInterface.SystemManagement.IAccount name, because a short IAccount could clash with another type of that name.

Some edge cases need care. I need to check what getService<T>() does when no service is registered for T. If it returns null, callers behave as before. If it throws, a missing registration now fails at the lookup, which is the clearer place. The cached version in the version property still short-circuits on currentVersionType.HasValue, so the IBuildInfo lookup there only runs on a cold cache. The version-resolution block still calls SetProductVersion and SetSession in the same order. It now only obtains IBuildInfo, ISaasAuthentication and the account service by type.

This class is not the only place with the pattern. The setup-account controller and the org-maintenance controllers have the same untyped calls, and they change together with this one. In one of them some field initialisers become getService<object>() with a cast. That spot probably deserves a second look, but it is outside this class. Other files in the project probably still use the untyped call and need the same treatment so the old overload can eventually go away.

For tests, I want each public entry point to reach the service it names. GetDeployment should return the type reported by ISystemRunTime, and OptionsValidate should consult it. GetPageVisible should consult IAccountOptionService. The GetSetName paths should return the names that the account option service produces. GetSpecialEditionType should read ProductBuildInfo from IBuildInfo. A test with a factory that resolves by type would also show that a missing registration surfaces at the lookup rather than as a later null dereference.